The result window misbehaves in a few edge cases. When a quest's first-clear reward comes back with no player block, checking it for an empty reward throws instead of skipping the empty popup. Reopening the window can carry over a stale "step finished" state. The result buttons setup crashes when its button object is missing. The screen should get through all of these cleanly.

In the reward step sequence, the check that skips an empty first-clear reward window reads `firstClearRewardData.Player.Cash` and `.Player.Gold` directly. If the server sends no `Player` object, that is a null dereference. I'll treat a null `Player` the same as zero cash and zero gold, so a reward with no equipment, no items and no player data still advances `_step1` and resets `_tickTime`. That keeps the existing "don't show an empty window" intent. Defaulting `Player` somewhere upstream would be the other option, but that is another file. The guard here is local and covers any source of the data.

The reset routine clears `_isStepStart` but not `_isStepEnd`, so a reused window can start out looking finished. I'll reset it alongside the other step fields. The button setup already null-checks `_resultButtonObj` before activating it, but then goes straight to `_resultButtonObj.transform.FindChild("Container")`. I'll return early when the object is null. Tests should cover a null `Player` with empty lists skipping the popup, a reopened window starting with `_isStepEnd` false, and a missing button object not throwing.